Power-user checks across the device classes and configuration windows compare App.UserLevel against a bare literal 5. Nothing in the code says what that number means, and a later change to the level scheme would need a hunt through every file. The threshold should refer to the named user level it stands for.

Today every device's Init creates ChildLinearity and ChildMPCalibration only when App.UserLevel > 5. The same test decides whether the "Devices.Data.Info.PowerUser" block goes into the info list, and the config and COM test windows use it to show groupBoxPowerUser or groupBoxTest. The 5 is a magic number repeated in many places. The comments only say "above level 5" and do not explain what that level is. I want each comparison to read as "above a common user".

I'm keeping the strict greater-than and comparing against (int)UserType.CommonUser. This only preserves behaviour if that enum member's value is 5, which I still need to confirm where UserType is defined. I'll go on comparing an int and keep App.UserLevel as it is, because changing its type would spread well beyond this task. The comments that still say "5" could be updated to match. Every file with this check must change together so none keeps the literal. A test should pin that level 5 still hides the power-user windows and info while level 6 shows them.